The online check-in test that waits for an "online:" entry in the log can fail even when the entry is written. It should reliably see the check-in's log line while the logger still holds the file open for writing, rather than failing with "no log line".

Right now the test takes a baseline with File.ReadAllLines on Log.PathName. It calls Online.CheckIn and then spins for up to 15000 ms, re-reading all lines and skipping the ones already counted, until one contains "online:". ReadAllLines opens the file with a read-only share. If the log is still open for writing, which is probably true while check-in runs on another thread, the read either throws inside the spin predicate or blocks the writer from appending. Either way the awaited line never arrives. The cause is the share mode, so retries or longer timeouts would not fix it.

I plan to open the file myself with a FileStream that uses FileShare.ReadWrite and read it to the end. The missing-file case should still give empty text. I'll also switch the baseline from a line count to a character length, take a substring from there, and search it for "online:". A partial last line is then harmless. The test should still assert on the note and the latest version afterward.